The code that builds a carousel's page indicator (a StaticIndicator tied to the carousel, plus one "IndicatorN" UISprite child per mark) is written out by hand in several window-building cases. These include the equip loadout carousel, a weapon-page carousel and the gift carousel. The copies differ only in the mark count, so a fix to one has to be repeated in the others. I want one shared way to build an indicator with a given number of marks.

Right now each case repeats the same four steps. It adds an "indicator" part with a StaticIndicator through Part, points its carousel back at the owning carousel, and sizes its indicators array. Then it fills that array with UISprites on children named "Indicator" plus the index, created through Child. The equip case uses 10 marks, the weapon pages use 3 and the gifts use GiftSlots. The gift case names its local variable marks and reaches the carousel through gifts.carousel, but it does the same thing.

I'll add a static helper in the partial MainUIScene class that takes the DynamicListCarousel and a mark count. The other partial files already call Part and Child from there, so the helper is reachable from all three cases. Nothing uses the indicator after it is built, so returning void is enough. I'll keep each call's count exactly as it is now, so the child names and array sizes don't change. gifts.carousel probably needs a check that it is typed as DynamicListCarousel. A test should build each window and confirm that the indicator has the expected number of sprites, named Indicator0 upward, and that its carousel field points to the right carousel.